The band map has two bugs. When you click a column header, the spot list is re-ordered, but the grid is never told to redraw, so it keeps showing rows in the old order. When the host disposes the band map server, the host's own message loop can end, and its own windows go with it. Sorting should redraw the grid. Disposing should shut down only the band map's thread.

The sortable binding list's ApplySortCore sets _isSorted, _sortProperty and _sortDirection, but it raises no ListChanged event. So a bound DataGridView never learns that the rows moved. Raising a Reset with index -1 at the end of the sort is the simplest signal that the whole list changed. Per-item moves would be noisier, and the grid redraws everything anyway. In the server's dispose path, Close and Dispose are invoked on the form's thread, but Application.ExitThread runs afterwards on the calling thread, which is the host's. That ends the host's loop instead of the band map's. Moving ExitThread inside the invoked delegate makes it act on the band map thread. The existing comment needs to say so.

I want tests for both fixes. The sort test hooks ListChanged on bm.spots, sorts via bm.dgv.Sort on colCall descending, and expects Reset. The host test shows its own Form before RunForm, disposes the server, and asserts that the host window is not disposed. Then it cleans that window up.